The bulk operation executor no longer lines up with the members it calls on the compiler, the operation, the data source and the transaction factory. Those members now have clearer names elsewhere in the project, so the executor would stop building and its short, unclear names make the batching and transaction code hard to follow. The executor should use the current names everywhere it reaches into those types, with no change in behaviour: the same commands, callbacks, batch grouping, chunk loops and transaction handling as today.

Today the executor reaches into each action's compiler through a property called `Metadata`. It uses that property to build update commands, run the before and after hooks for insert, merge, update and delete, load result tables in callbacks, and hand off to `TryRunInParallel`, `TryExecuteInBatches` and `Execute`. The provider classes now expose that executor as `Context` rather than `Metadata`; the table provider overrides `Context` and returns its `CommandExecutor`. Every call site in this file has to follow that rename or the build breaks. The same call sequence appears in two places, the batch entry builder near the top and the later command-set builder, so both need updating.

Some other names here are simply opaque. `Operation.gky` is the cap on how many commands one group may hold when batch entries are packed. It becomes `TemporaryTableBatchByTable`, which reads as the option it is, set next to `Context.BatchSize`. The data source type `asi` becomes `DataSource2`, its cursor field `mtc` becomes `Position`, and `TransactionFactory.kwk` becomes `BeginTransaction`. These are renames of existing members, not new behaviour, so I am changing only the references and leaving the logic alone.

I considered keeping the old names on the other types and adding forwarding members, so this file could stay as it is. That would leave two names for everything, and the unclear ones would linger. Since other files are being renamed in the same pass, such as `GetTable`, `ToDataReader`, `ProcessKindZero` and the `BatchOptions` values in the action builder, a straight rename keeps the whole layer consistent.

The parts that need care are the cursor loops, because a rename there must not change the comparisons. When `Mappings.Count == -1`, meaning the size is unknown, the loop keeps taking batches while `list.Position >= action.BatchSize - 1`. When `Count > BatchSize`, it loops while `Mappings.Position < Mappings.Count - 1`. Where the row count is worked out, a non-positive `Count` falls back to `Position + 1`, since the cursor is treated as the last index. These bounds stay exactly as they are. The transaction calls also keep their conditions: one transaction is begun up front for `ByOperation` or `ByThread`, and one per batch for `ByBatch`, both with the operation's `IsolationLevel`. Several comments still refer to `gky` and `mtc`. They should be reworded to the new names so they do not point at members that no longer exist.

Outside this file, I still need to check every other override of the compiler property, such as the MySQL and Postgres providers, and any other users of `gky`, `mtc`, `asi` and `kwk`, so that none is left on the old name. I also need to confirm that the `BatchOptions` values this file switches on (`Update`, `Single`, `Parallel`, `Chunked`, `FullBatch`) are the ones the action builder now emits. It maps its former working-table values onto `Update`, `Single`, `Custom` and `FullBatch`, and the executor's dispatch should probably still send each step to the right branch.

Since this is meant to be a pure rename, the test is that the project compiles and the existing bulk insert, update, merge and delete tests behave as before. The points worth pinning down are these. Chunking with a known count larger than the batch size should run the expected number of chunks. A streaming source of unknown size should stop after its final partial batch. Rows-affected totals should stay correct through the result callbacks. With per-batch transactions, a new transaction should start for each batch.